The three learning hub options (OpenOnStartup, AreasOfInterest and Product) do not behave independently. Reading or writing one of them goes through the option handling that belongs to a different one, so each value can be stored or loaded with another option's settings. For example, opening the hub on startup may reflect the product choice instead of the user's own setting. Each property should read and write only its own stored option, so that changing one setting never affects another. Unused imports in the same file can also go.

In the woven part of LearningHubOptions, each property getter and setter builds a location-interception argument object. It sets Location, TypedBinding and LocationName, and for a setter also TypedValue, and then hands that object to a static option aspect held on LearningHubOptionsAspects. The arguments are correct for each property. The OpenOnStartup accessors use OpenOnStartupBinding and the name "OpenOnStartup", AreasOfInterest uses AreasOfInterestLocation with its own binding, and Product uses ProductLocation with its own binding. The aspect that receives them is wrong, though, and the mistake is a rotation. OpenOnStartup calls ProductOptionAspect, AreasOfInterest calls OpenOnStartupOptionAspect, and Product calls AreasOfInterestOptionAspect. The error appears in both the get and the set path of every property.

Each of these fields is an Options.OptionsPropertyAttribute instance. Each instance probably carries the per-property configuration, such as the storage key, the default value and possibly the value type. If so, a read of OpenOnStartup goes through the Product option's handling. That would let the settings bleed into each other, or fall back to another option's default. The binding and location name still match the property, so I can't say exactly how the aspect mixes the two sources. Either way, the aspect instance is the one thing here that selects the per-option behaviour, and it is the one thing that is wrong.

The fix is to point each accessor at its own aspect: OpenOnStartupOptionAspect for OpenOnStartup, AreasOfInterestOptionAspect for AreasOfInterest and ProductOptionAspect for Product. Both OnGetValue and OnSetValue need the change. I considered making the aspect read LocationName and dispatch on it, which would make the aspect field irrelevant. That would hide the mismatch rather than remove it, and it would change behaviour for every options class. The aspect fields exist precisely so that each property has its own instance, so wiring them correctly is the direct repair. The getter comments still hold: the result is taken from args.TypedValue after the handler runs, because the handler may replace the value rather than fall through to the field. I'm leaving that untouched.

While I'm in the file I'll drop the PostSharp.Patterns.Aggregation and PostSharp.VisualStudio.Abstractions.Configuration imports. Nothing left in this file uses them, though the compiler will confirm that. AdvancedOptions has the same woven shape, with DebuggerLogEnabled and DelayAfterSymbolFileChanged each paired with an OptionAspect field on AdvancedOptionsAspects. Its accessors still need a look for the same kind of cross-wiring. The ILearningHubOptions interface and the LearningHubProduct enum stay as they are.

A test should give each of the three properties a distinct value, read all three back, and check that each returns exactly what was written to it. It should also check that setting one property leaves the other two unchanged. This needs values that can't coincide by accident, for example OpenOnStartup true, a non-empty AreasOfInterest and a Product other than None. It is also worth asserting the default of each property on a fresh options object, because the rotation would probably have shown up first as one property reporting another's default.